The material code mapping swaps the two 135-degree CPOK codes. TCPOK150AS135 resolves to the 100 size and TCPOK100AS135 resolves to the 150 size. Orders therefore pick the wrong part. Each code should map to its own size, as the 90-degree entries already do.

The dictionary `mat` maps incoming material codes to internal ones. Most entries just drop a leading prefix letter. TCPOK100AS90 maps to CPOK100AS90 and TCPOK150AS90 maps to CPOK150AS90, which follows that pattern. The 135 pair does not. TCPOK150AS135 points at CPOK100AS135, and TCPOK100AS135 points at CPOK150AS135. The target values look transposed between the two lines. Any lookup for those keys returns the other diameter.

The fix is to swap the two target strings so each key keeps its own size. I keep the same keys and the same `Add` calls. The entry count stays the same, so nothing else should shift. Since `Add` would throw on a duplicate key, I need to make sure neither corrected value or key appears elsewhere as a key. A test should check that both 135 codes, and ideally the 90 codes, map to the target with the matching size number.